The custom DataGridView cell painting in the firmware update views creates GDI+ brushes on every paint and never releases them. The handles pile up during long updates with frequent progress repaints. Each brush should be released once painting is done, with drawing left unchanged.

In the progress cell's paint routine I create a brush, `bar`, for each filled segment and draw it with `g.FillRectangle`. It is never disposed. The same routine also creates `brushWithForeColor` and `brushWithSelectedForeColor` for the text, and those are never released either. Paint runs on every repaint, so unmanaged GDI+ handles build up until the finalizer gets to them. The button cell's `textBrush` in the related view has the same problem. I add a `Dispose()` after the last use of each brush: `bar` right after the fill, and the two fore-color brushes at the end of the block that owns them. I do this because the text-drawing branches after the fill still use those two brushes.

`using` blocks would be tidier. Explicit `Dispose()` keeps the existing branch layout intact, though an early return or an exception would skip it. I still need to check that the brushes aren't cached shared instances such as `Brushes.*`, since disposing those would break later paints. A test should repaint many times and check that the GDI object count stays flat and the rendering looks the same.